Several comments in the 3D view code carry opaque tags such as "016", file-and-line references, and remarks like "declared nowhere". A maintainer reading them gains nothing: the tags point at things that cannot be found in this project, and they make simple notes look like unresolved puzzles. The comments should say only what the code does and why, so the view classes are easier to read and review.

In this file four comments carry that baggage. The alias for WallGridStrip, the m_bInitComponents field, the CreateDataCursor call at the end of the empty-construction path, and the disposal note in Dispose(bool) each carry a cross-reference: a numeric tag, a file name with a line number, or a parenthetical call name. None of these can be followed from inside the project. The useful part of each comment is already there. The alias is the walls' grid-strip choice. m_bInitComponents being true means a null axis or option is replaced by a new default. The data cursor is created after the frame box. All 3D series are disposed before any other owned part. So I keep those statements and drop the references. I leave the code itself alone: the initial value true, the call order and the GetAll3DSeries().DisposeAllAndClear() call stay as they are.

The same kind of tag appears in the sibling view files: the hit-test and wheel-pan code, the annotation deselect and button-up handlers, the render options, and ViewPie3D. I trim those in the same pass so the wording stays consistent. Where a tag names a routine that still helps explain intent, such as MouseWheelPanOnAxis or SetPredefinedCameraWithoutRefresh, I keep just the name. Only comments are touched, so behaviour cannot change. The check is that the project still builds and that the existing tests pass unchanged. There is no new behaviour to pin down.